Several controls on the main uploader form have names that don't match what they do. The field that holds the video title is called channelNameBox. The tags field is called passwordBox. The privacy combo is formatComboBox, and the comment-rating combo is qualityComboBox. Some buttons are misnamed as well. These names mislead anyone reading the layout code or writing UI tests against control names. The controls should carry names that describe their real purpose, and the form's behaviour and layout should stay as they are.

The layout helper's Init records the starting X position and width of three text boxes. It stores them in initialPositions and initialDimensionsWidth, keyed by control Name, so later layout passes can measure from the original geometry. Those three boxes are currently reached as channelNameBox, descriptionBox and passwordBox. Elsewhere, though, channelNameBox is filled from info.Title and passwordBox from info.Tags, so the names lie about what the boxes hold. I am renaming the fields on Main to titleBox and tagsBox, along with the other misnamed controls. Init, and the summary comment above it, have to follow, or this file stops compiling.

Because the dictionaries are keyed by Name, the stored keys change too. Any later layout code that looks these entries up by the old string keys probably needs a look. The same goes for code that reads the entries through the controls' current Name, which should keep working as long as the designer sets Name to match the new field names. Two controls sharing a Name would still overwrite each other's entries, and the rename doesn't make that any better or worse. The designer file, the theme border code, the info-binding code and UpdateButtonStates all change alongside this. The tests look controls up by string name, so they need the new names as well. A test should confirm that titleBox, descriptionBox and tagsBox are found by name and still get BorderStyle.None in a borderless theme.